The receipt printing service lets its in-memory state drift from the printer's real state when a device call fails. If OpenShift throws, the service still believes a shift is open. If writing the encashment setting throws, the cached value is kept anyway, so later closes never retry the write. A failed ticket print leaves a non-fiscal document open on the device, which blocks later receipts. State should change only after the printer actually succeeds, and a failed print should not leave the device stuck.

In OpenShift the service logs the operator in, then sets _shiftOpeningTime and _shiftIsOpened, and only after that calls _receiptPrinter.OpenShift(). The comment even admits that a throw leaves the flag true until a restart reads the real state. The shift close path has the same mistake. It stores model.PerformEncashment into _performEncashmentParameter before calling SetEncashmentParameter. A failed write therefore looks cached, and the next close with the same flag skips it. The fix is to reorder both: call the device first, then update the fields. That keeps the class summary honest, and I can drop its "except shift opening" exception. Rolling back state in the catch block is the other option, but it is clumsier. Reordering also matches what I'm doing in the sibling Atol and Shtrih-M services.

For ticket printing, the catch block only reports and rethrows, so a non-fiscal document started on the device stays open. I'll call EndNonFiscalDocument in the catch before rethrowing. That call can itself throw and would then replace the original exception. That is worth keeping in mind, but I'd still try it here. Tests should check three things: after OpenShift throws, the shift is not reported open. After a failed encashment write, the next close retries it. After a print failure, EndNonFiscalDocument is called and the exception still propagates.